When a doctor loads a patient into the visit workspace and changes nothing, a "是否保存当前…" (save the current …?) prompt still appears, as if the record had been edited. The workspace should only ask to save after a real edit. The workspace tests should also fail on that prompt instead of quietly answering it, so the problem cannot come back unnoticed.

In the workspace tests, AnswerDialogs answers the visit list with OK. Any dialog whose text starts with "是否保存当前" gets No and is not counted. Every other dialog is recorded in errors and answered No. That exemption hides the real problem. The probable cause is in the diagnosis combo. cmbJbzd_SelectedIndexChanged forwards to cmbJbzd_TextChanged, which marks the order as modified. When BindZdmc rebinds the list while a patient loads, the combo raises SelectedIndexChanged. The untouched order then counts as modified, and ending or switching the visit asks to save. I could wrap BindZdmc in a guard flag. But the forwarding is redundant anyway: picking a diagnosis from the list changes the text, and TextChanged already marks the order on its own. So I'm emptying the handler and leaving a comment explaining why it stays empty.

With that fixed, the test helper no longer needs the exemption. Every dialog other than the visit list is answered No and recorded as an error. The class summary and the WithSeedPatientLoaded and AnswerDialogs comments need updating to match. A test should pin down that loading seed patient IC10001 and pressing F3 or F4 raises no save prompt. I'd still check that picking a diagnosis from the dropdown marks the order as modified. It probably does through TextChanged, but a test for that would be worth adding.